Several pair checks in `Collision` are still stubs that always return false: circle vs triangle, axis-aligned box vs oriented box, axis-aligned box vs triangle, oriented box vs oriented box, oriented box vs triangle, and triangle vs triangle. Any caller that asks whether these shapes overlap is told they never do, so contacts between them are silently missed.

These checks should give real answers. Shapes that overlap, or only touch at a point or along an edge, should report true. Shapes that are apart should report false. Tests should cover both outcomes for each pair.

Today each of these six methods ends in `return false`. The point checks beside them, such as `CheckAxisAlignedBoxAndPoint`, already work. One obvious approach would be to build the pair checks from those: test whether any corner of one shape lies inside the other. That misses real overlaps, though. Two thin boxes crossing in a plus shape have no corner inside each other. So for the polygon pairs I'll use a single separating-axis helper instead. It takes each shape as its corners in order and uses every edge normal (the edge rotated with `RotateACW90`) as an axis. It projects both corner sets onto that axis and reports a gap only when `maxA < minB` or `maxB < minA`. Because that comparison is strict, touching counts as overlapping.

The axes don't need normalising, since both projections scale the same way, and the corners' winding doesn't matter because I only take the min and max. A degenerate edge gives a zero axis that can never separate, which is harmless. Boxes go in through a shared corner builder: the axis-aligned box uses `FEVector2D.right` and the oriented box uses its own `dir`. A circle has no edges, so circle vs triangle is handled differently. It is true when the triangle contains the centre or when `CheckRayCircle` hits any of the three edges. I still need to confirm that `CheckRayCircle` treats a `Ray` built from two points as a bounded segment.

The tests should cover one clear hit and one clear miss for each pair. For circle vs triangle I also want a circle that straddles the bottom edge. For the shared-edge case, I'll use the mirrored triangle (4,4), (0,4), (4,0), which meets the first one exactly along the hypotenuse. Its integer vertices keep fixed-point rounding out of that check. The 45-degree diamonds rely on rotated values, so their misses are spaced clearly apart rather than placed right at the boundary.